The library's ST Functions and ST Function Blocks tabs are refreshed only by the bulk import request, after all of its items finish. Other routes that import from the clipboard add functions or function blocks to the project without refreshing those tabs, so new items stay hidden until something else triggers a refresh. Every import that actually adds items of a kind should refresh that tab, including functions that arrive with a function block import.

Right now the bulk import handler collects the id tuples returned from each function and function block Import call into functionIds and functionBlockIds. When it has finished all function and function block data, it calls UpdateStFunctionsTab and UpdateStFunctionBlocksTab if the matching list is non-empty. The per-import method, which builds newFunctions and newFunctionBlocks, sends AddUnitsCommand and returns the id tuple, never touches the presenter. So the refresh depends on which caller started the import, and any other caller of that method probably gets no tab update.

I'll move the two conditional refreshes into the per-import method, after the AddUnitsCommand block and before the return, keyed on newFunctions and newFunctionBlocks. These are the collections handed to AddUnitsCommand, so the test is "something of this kind was added", which is exactly what the tab cares about. A function block import that brings functions with it still refreshes the functions tab, because those functions are in newFunctions. The bulk handler then no longer needs its id lists: it awaits each Import and discards the result. The return value stays the same for any other callers.

One tradeoff: a bulk request with several items now refreshes a tab once per item rather than once at the end. That is probably acceptable, and simpler than threading a "suppress refresh" flag through the method. A test should check three cases. An import that adds only function blocks refreshes only the blocks tab. One whose block also brings functions refreshes both tabs. An import that adds nothing refreshes neither. It should also check that an import not started by the bulk handler now refreshes the right tab.